This test file keeps its own private helper for attaching an AudioSource to a test object. It duplicates what the shared scene-building code already offers, and the clips it makes carry no name. The sparkle-cloud and asteroid tests should build their sounds with the shared scene helper, with named clips, so all test audio is set up the same way.

Right now the private static `Sound(GameObject, bool loop)` adds an AudioSource, assigns `Build.Clip(1f)`, sets `loop` from its argument and turns off `playOnAwake`. Only two places use it: the sparkle cloud, which loops, and the `Asteroid` factory, which does not. `GameScene.Sound(node, length, name)` already exists and takes a clip length and a name. I'll drop the local copy and call that instead, so these tests stop carrying their own version of the setup. The names will be "sparkles" and "impact", with a length of 1f to match the old clip.

The shared helper has no loop argument. So the sparkle cloud sets `sound.loop = true` itself after the call, and the asteroid leaves it alone. The part to check is what `GameScene.Sound` sets by default. If it doesn't leave `loop` off and `playOnAwake` false the way the old helper did, asteroid impacts or the cloud could start playing on their own. That would break assertions about when the sound plays. I still need to read it before trusting the defaults. The existing sparkle and asteroid tests should still pass unchanged, and they pin down that the cloud loops and the impact sound does not start by itself.